Some tests in this suite prove nothing about the client. They seed the fake server with a value and then assert that the request wrapper returns that same value. The AI recommend-task status check inside the AI exercise paging test works this way, and so does the standalone standard-courseware-pages test. They add seeding and upkeep without checking any behaviour a view model depends on. I want them gone so the suite only covers flows the UI actually runs.

In AiExercisesAreLoadedAndPagedThroughTheManager, the test seeds RequestUrl.AiRecommendTaskStatus with 1 and asserts that HttpRequest.getAiStudyRecommendTaskStatus() returns 1. That is an echo of the stub. It has nothing to do with loading or paging exercises. StandardCoursewarePagesAreReadAsTheCoursewareListBuildsThem works the same way: it seeds one page and checks that PageId, PageNo, Type and ThumbnailUrl come back as seeded. That mostly tests JSON mapping against data the test made up. I could try to strengthen both checks. The neighbouring test classes, though, are moving the other way: they rely on the shared seeded backend, fold repeated entry calls together, and drop checks that only replay a seed or a failure. So deleting these two checks fits better than rebuilding them.

The rest of the exercise test stays as it is. The AiWorkTopics seed is still needed, since the PublishStatus assertion on exercises[0] depends on it, and JArray.Parse is still used for that seed. I still need to look at whether anything later in the paging part of the test relied on the recommend-status seed. After the removal, RequestUrl.StandardCoursewarePages and StandardCoursewarePage may no longer be referenced by any test. That is fine, because production code keeps using them. What the suite should still pin down is the AI exercise publish status being mapped to AiExerisePublishStatus.Publish, and the paging behaviour through the manager.